When a URL authority ends with the host name and has nothing after it, parsing the user info, host and port throws an exception instead of succeeding. Such an authority should parse normally, with the port reported as -1 (absent).

In this branch the code finds the host inside the authority string `a`, takes everything before it as user info, and then skips one separator character after the host to read the port. It does that with `Substring(hostIndex + hostName.Length + 1)`. When the host runs to the end of `a`, that start index is one past the string's length, and `Substring` throws. The existing comment even admits this. I want to check the start position first and only read and parse port text when `portStart <= a.Length`. If the check fails, `portNumber` keeps its -1, which the return expression already treats as "no port".

I use `<=` rather than `<` on purpose, so that an authority ending in a bare separator still goes through `TryParse`. That keeps today's behaviour there: the port becomes 0, as the other comment notes. Tests should cover a host at the very end of the string (no throw, port -1), a trailing separator with an empty port (0), and a normal numeric port.